Replacing the columns of a distinct SELECT expression silently drops its DISTINCT flag. Any query that is marked distinct and then has its column list rewritten later loses DISTINCT in the generated SQL and can return duplicate rows. Applying columns should keep the distinct setting as it was.

ApplyColumns in SelectExpression builds a new SelectExpression with the same alias, from, where, parameters, order-by, group-by, skip and take, and with the supplied columns sorted by name. The one thing it does not carry over is distinctness: it passes a literal false where the distinct argument goes. A distinct select that passes through ApplyColumns therefore comes back non-distinct. The existing "SELECT DISTINCT [t0].[Cat]" test expects DISTINCT, so that query probably never reaches this path. A pipeline that rewrites columns after Distinct would lose the keyword.

The fix is to pass fDistinct through, as every other field already is. I should not make callers fix it up with SetDistinct afterwards, because ApplyColumns is meant to copy everything except the columns. The test should build a SelectExpression directly with aIsDistinct set to true and with empty columns, call ApplyColumns, and assert that Distinct is still true. That pins down the flag without going through SQL generation.